Rename and Delete in PersonalCloudManager each resolve the caller's relative path and then run the same extra guard against the root's local path, copied line for line with the same exception. Any tweak to that guard has to be made twice, and a future item-level operation could easily pick up one copy and not the other. I want this check to live in one place, with Rename and Delete behaving exactly as they do today.

Today both Rename and Delete call ResolveSafePath(rootId, relativePath). They then look up the root through RequireRoot(rootId), call IsWithin on the resolved path and the root's LocalPath, and throw UnauthorizedAccessException("Path escapes the PersonalCloud root.") when it returns true. The two blocks are identical. I plan to move them into a private helper next to RequireRoot that resolves the path, applies the guard and returns the absolute path. Each method's opening then shrinks to a single assignment. I am not folding the guard into ResolveSafePath itself. That method is probably also used for things like listing or reading, where the root folder is a legitimate target, and its behaviour there must not change. The doc comment on the helper will say it is ResolveSafePath for an item inside a root, which refuses the root itself too.

I am copying the condition, its polarity and the message exactly as they are, so this is a pure restructuring. I still need to check how IsWithin treats a path equal to the root and paths under it, to be sure the comment describes what the guard actually does. Rename keeps deriving the parent and running SafeCombine on newName after the helper returns, and Delete keeps its Directory.Exists branch. Tests should confirm that Rename and Delete give the same results as now for an ordinary nested item, for the root path itself, and for a path that resolves outside the root, including the exception type and message.